The settings controller of the Bexio accounting plug-in is split across partial files, and the halves no longer agree, so the project does not build. The configuration-model preparation is defined twice. The shared helpers go by different names in each half. Some collaborators are referred to by names the controller does not declare. The payment-method account list is built from all plug-ins, not just payment methods. The invoice e-mail template is looked up by a name typed out in place. The admin configuration page should build again and show the same data as before.

This half of the controller builds the configuration model in PrepareConfigurationModelAsync. It loads BexioAccountingSettings and the owner settings, and fills in connection, export, mail and licence fields. It also fills the select lists, setup warnings and per-payment-method account choices. The other half also declares a PrepareConfigurationModelAsync(int, Store), which is a duplicate member across the partial class. That half is now renaming its helpers to PrepareEnumSelectListAsync, AddSelectedAccount, CloneWithSelection and ToEnum. It is also turning its own model builder into PrepareLegacyConfigurationModelAsync, which loads LegacySettings. Because of that, this file becomes the only home of PrepareConfigurationModelAsync. I make it private, matching the other helpers. It is only called from the controller's own actions and should not be a public member of an MVC controller.

Several references here still point at names that are probably not declared on the controller. The licence status, store URL and trial end come from _melveVoProductClient. The licence client the plug-in registers is TestDataPlugin, so the field is probably _testDataPlugin. I only switch the three calls over and leave their behaviour to that class. Setup warnings are gathered through GetSetupWarningsAsync(settings, storeScope, isConnected, bexioTaxes). The member I expect to use is PrepareSetupWarningsAsync, taking isConnected before storeScope. Its declaration still needs a look, so that bool and int are not passed in swapped positions.

The payment-method loop calls _pluginManager.LoadAllPluginsAsync(). A general plug-in manager would list plug-ins that are not payment methods, and each would get an account setting key. The loop should use the payment plug-in manager instead, and I need to confirm the field is injected as _paymentPluginManager. The message template is looked up by the literal "Bexio.Invoice.PdfDelivery". I move that to BexioAccountingDefaults.InvoiceEmailTemplateName so the lookup and the install code read one value. I must check that the constant holds exactly that string and that the installer registers the template under it. Otherwise MessageTemplateId silently falls back to 0.

Other parts of this method already call PrepareEnumSelectListAsync and CloneWithSelection, so they line up once the other half is renamed. What a test should pin down: the configure action builds without a duplicate-member error. MessageTemplateId resolves to the template's id when it exists and to 0 when it does not. Only payment-method plug-ins get a payment account entry. Setup warnings are computed with the right connection state and store scope.